The undo/redo history in the Layer class still carries an older way of discarding redo steps: it remembers the text of the entry on screen and has a public method that trims history by matching that text. The index-based trimming in saveHistory does this job now, so the leftover state and method only mislead readers and the LoadHistory documentation. I want them gone, with undo and redo behaving exactly as they do today.

Right now LoadHistory moves historyIndex by the step it is given, loads the entry if it is in range and not empty, and then always writes the loaded text into currentBoardHistoryCs. saveHistory resets that field to "". The only thing that reads entries by text is removeHistory. It walks from the newest entry backwards and deletes entries until it finds one equal to the text it is passed. It never reads currentBoardHistoryCs, though, and it takes its text as a parameter. So that field is written but never read. Meanwhile saveHistory already drops the redo entries with RemoveRange after historyIndex. Its comment says this also works on the blank first entry, whose text can't be told apart from other blank entries, and that is exactly where text matching goes wrong.

So I plan to delete the field, both assignments to it, and removeHistory entirely. I won't try to keep removeHistory by rewriting it on top of indices, because saveHistory already covers that case. removeHistory is public, so I still need to search the project for callers before I remove it. I expect there are none, but I have to confirm it. The summary on LoadHistory also mentions clearing currentBoardHistoryCs, so that sentence has to go.

The behaviour I want a test to pin down stays the same. LoadHistory returns true only when it loads a non-empty entry. An out-of-range step leaves the board unchanged. Calling saveHistory after an undo removes the later entries and sets historyIndex to the last entry.